When a location settings check returns a real result before the timeout, listeners still get a second, late "Unknown" status once the timeout runs. A real result should be the only status raised, so callers do not act on a stale Unknown.

Right now the request posts a delayed callback on `_handler`, set to `LocationStatusResultTimeout`. When that callback runs, it raises `LocationStatusResultEventHandler` with `LocationStatus.Unknown` and then disposes the handler. `CheckLocationSettings` calls `_handler?.Dispose()` when the real result arrives, expecting that to cancel the timeout. It does not. Disposing the managed Handler wrapper leaves the posted runnable queued on the looper, so the timeout still fires and reports Unknown after the real status. Once disposal no longer happens on this path, the callback's own `_handler.Dispose()` does not hit an already-disposed handler here, though that path still needs a look.

I'll call `RemoveCallbacksAndMessages(null)` instead, which drops every pending post on that handler at the source. A guard flag checked inside the callback would also work, but it adds state the timeout path has to keep in sync. I'll update both comments to say "removes" rather than "disposes".

One case stays open. If the timeout has already fired before the result arrives, Unknown is followed by the real status. I also need to check whether the handler is recreated on each request, since this path no longer disposes it.

A test should deliver a settings result before the timeout and then let the timeout period pass. It should assert exactly one event, carrying the real status.